The playbook editor's flag for "this form is building a playbook that isn't a saved custom one yet" is called IsBuiltIn. It is set for new or duplicated playbooks, not for built-ins, so the editor page reads as if it checks built-in status. I want it renamed to match its meaning, with no change in behaviour.

Today PlaybookEditorState.From sets IsBuiltIn to asCopy, and its own summary says the flag is true while the form builds a playbook that isn't saved yet. The same method also reads playbook.IsBuiltIn from the preset, which means something different. On the list page the flag picks the heading ("Build your own playbook" or "Edit playbook"), hides the Delete button, and makes the delete method return early. Every one of those reads looks like a built-in check, which it is not. I rename the property and its backing field to IsNew/isNew. I don't switch the page to real built-in status, because that would change which heading and buttons appear. While I'm in the state class, I also rename the private fields title and notes to name and tagline so they match their properties.

On the page I only swap the three reads over to IsNew. The local variable in the delete method is still called isBuiltIn, and the comments there still talk about built-ins. Both still need a look so they don't mislead the next reader. Any other callers of the old property name need updating as well. A test should check that From with asCopy true sets IsNew and with false leaves it unset. It should also check that the heading, the Delete button's visibility and the early return in delete behave exactly as before for each value.